Projectiles ignore the rotation of the emitter that fires them. An emitter turned on the Z axis still shoots along its unrotated direction, so designers cannot aim enemy shots at an angle by rotating the emitter object. A rotated emitter should fire along its turned angle, and an unrotated one should behave exactly as it does now.

When a FlyingHitElement launches, it records its launch position and builds _launchSpeed from _speed. The x component is mirrored by OwnerPerson.IsRight and y is passed through unchanged. The object's own rotation is never used, so turning the emitter has no effect on the flight path. I want to rotate that velocity vector by transform.rotation at launch. With identity rotation nothing changes, so existing straight shots keep their path. The facing flip still comes first, and the rotation is applied to the flipped vector. Whether a turned, left-facing shot should mirror its angle as well is something I still need to check. The rotation is read when the projectile is launched, which is after the parent is cleared, so I should confirm it still matches the emitter's.

The test builds two emitters on one worm enemy, both with the same horizontal speed. It turns one of them by -22 degrees on Z, fires both, and runs for 0.3 seconds. The straight shot must stay at the origin's height, and the turned shot must end up more than one unit higher.